Heroes 1 and 2 have a skill bar that never does anything. During a run the rage bar stays empty and the skill icon never fills. Heroes 0, 3 and 4 already get their bonus for the whole run, but these two get no benefit at all.

Rage should build up at the hero's own rate while running, up to that hero's maximum for its level, and the bar and skill icon should follow it. When the bar is full, hero 1 should get one extra jump in the air and hero 2's shield should block the next hit. Using the skill should empty the bar so it can charge again.

Right now Hero handles health, hurting, shooting and pickups, but it keeps no rage state. Update only forwards the run's z position to GameAttribute.curController.GameUpdate while this hero is the current, running in-game hero. Hurt subtracts hp straight away once its guards pass: not dead, not invincible, not mecha, not sprinting, and the run not ended. Nothing drives ViewGame's mp bar or the skill cool fill, and nothing grants an air jump or blocks a hit.

I'll keep an mp float and a skillReady flag on the hero. Inside the existing current-hero branch of Update, if the hero is alive and not yet charged, mp grows by DataHero.GetHero(id).mpRate times deltaTime. A single SetMP clamps mp to maxMP, pushes both the bar and the cool fill, and recomputes skillReady. For hero 1 it also tells the controller it may double jump when the charge completes. I'm putting the readiness check and the UI refresh in one place so the bar, the icon and the flag can't disagree.

Hero 1 spends the skill inside the controller, because that's where the jump happens. So I'll register a callback with controller.SetCallBack in the setup path, and it resets mp to zero. I still need to check that HeroController calls it exactly once, when the air jump is consumed. Hero 2 spends the skill in Hurt. The invincibility timer now starts before the shield check, so a blocked hit still gives the usual 1 s grace, and the hp loss only happens after that check. While the hero is charged the fill stops, so mp stays at max until the skill is used.

A test should charge each hero while holding it still. Partway through, the bar should be partly full. At full charge the bar should be at its full width and the cool fill at 1. For hero 1, a first double jump should reach noticeably higher and empty the bar, and a second attempt should only reach single-jump height. For hero 2, the first hit should leave hp unchanged and empty the bar, and a hit after the grace period should cost the full damage.